The command-driven player stops dead when a game script throws. A click, a press or a call whose handler raises an exception brings the whole run down. Unity itself logs such an exception and goes on with the next frame. This matters now that xunit tests drive the scene through typed commands. One script error should show up in the log, and the scenario should keep playing to its assertions. The inspect command should also report a child object's local position, since its world position alone is hard to read.

Today Tap runs the registered click delegate directly once Reaches confirms the hit. The press path calls Presses[name](down), and Call invokes the chosen method through reflection with m.Invoke. Any exception in game code leaves through all three and aborts Run, so the frame never reaches Step. For reflected calls the exception arrives wrapped in a TargetInvocationException, which hides the real script error.

I want one small static helper that runs a handler inside try/catch and hands the exception to Debug.LogException. For reflected calls it should first unwrap the TargetInvocationException to its InnerException. All three sites go through this helper, so Step still runs afterwards. I could catch once in Run instead, but that would also swallow Player's own faults and skip Step. Wrapping only the game's handlers matches what Unity does: a failed callback costs that call, not the session. The inspect output also gains a "local" entry with localPosition, but only when the transform has a parent, because on a root object it would repeat the world position.

The new test base class builds a fresh Player per test and runs commands through Do. The level fixture now names the mission car "Car_7(Clone)", probably because some script looks it up by that instantiated name. A test should pin down two things. A command whose handler throws leaves later commands working. A throwing Call logs the inner exception and not the reflection wrapper. The new level-start test should still see the labels and the car on its spot after "wait 6".